Updating or deleting WsNqrResponseTrans records builds a malformed filter: the first condition loses part of its column name, so the query fails or the error is swallowed. The filter should contain every condition intact, joined with " And ", so these operations target the right rows.

DataQ is built by appending pieces that each start with ", ", for example ", EntryID=" plus the value. Before calling Utils.K in the edit path and Utils.M in the delete path, the code drops the leading separator and turns the remaining ", " into " And ". But it strips five characters with Substring(5), while the separator is only two. That cuts three characters off the first column name, and the broken SQL probably ends up in the catch blocks. Changing both calls to Substring(2) removes exactly ", " and nothing more. Other models are getting similar offset fixes. Each uses its own prefix (",", ", ", " Where "), so each needs its own count rather than a shared constant.

I am leaving the edit path's TableName.Substring(2) as it is. When DataQ is shorter than two characters, the catch still handles it. A test should build a DataQ with two or more conditions, including the EntryID one. It should check that the string passed to Utils.K and Utils.M starts with the full first column name and joins the conditions with " And ".